The test fixture builds the path to the link setup script twice: once when it brings the link up and once when it tears it down. If the script moves, someone can update one place and forget the other. I want one definition of that path, used by both setup and teardown.

Right now LinkFixture's constructor runs "sh" with Path.Combine(Here, "../../../../../stubs/link.sh") plus " up". Dispose runs the same combined path plus " down". The relative climb of five directories from the base directory is fragile. If the two copies ever drift, teardown would probably fail or target the wrong script, and the plk0 link could be left behind for later runs. I'll hoist the path into a private static readonly string next to Here and have both calls append their argument to it.

A static field initialised from Here is fine because Here is declared first, so it is already set when the new field is initialised. I'm not using a helper method that takes "up" or "down": the two call sites already go through Run, so a named path is the smallest change. Behaviour doesn't change, so the existing tests that use the fixture cover this. No new test is needed.